The hosted Menu and MainGame scenes are missing several small pieces that the real scenes carry. The Menu footer base is not stretched to the screen's width. In MainGame there is no timed glow effect, no developer screen capture or file upload next to DebugInfo, and no physics tuner. Scenes set up under the host should hold these pieces as the real scenes do, so that behaviour under test matches the game.

Right now this part of Host only builds the phone services. The ads and analytics object comes with the start, and the record menu comes from PlatformRec, with its btnObj buttons and a recDrag on the first one. The Menu setup adds the camera, the FadeOut dialog pieces and MenuTab, and the MainGame setup ends with LineRenderScript, DebugInfo, PlatformRec and the tutorial prefabs. None of them attach the UI helper, the effect or the debug components that the scenes would hold. I'll add two static methods here, PlatformMenu and PlatformMainGame. The Menu setup will call PlatformMenu straight after MenuTab, and the MainGame setup will call PlatformMainGame before PlatformRec. Keeping them in this file fits the header comment, which I'll widen to mention them.

For Menu, Foot_base needs a UISprite before FullSizeScript, because the script finds the sprite by name. For MainGame, I place EFF_glow and its child plane with Engine.Place, then deactivate it. I give it GlowPlaneOrient and DelayedDeactivation, and I point TheGreatActivator on EFF_activator at it through targets. The intent is that it comes on after 2.5 s and goes off 2 s later; those timings probably live in the components' fields and need checking. RaldanoCapture and RaldanoFileUpload go on the DebugInfo object. PhysicCheckScript goes on PhysicCheck, and that object's Rigidbody and collider are assumed to come from the scene. A test should run MainGame past about 2.5 s and check that the glow shows and then hides, and the Menu footer should be checked for width.